The discharge test in MotimonoEditTests only checks that out_dt is non-empty after clicking 退所. That proves little: the date could have a wrong format and the record still be missed by the out-date search in the 入所 list. The test should confirm that a discharged stay has a properly formatted out date and appears when the list is searched for today's discharges.

Today Discharge_SetsTheStaysOutDate shows the form, clicks btnTaisyo, answers はい, reads the stay back with Get_d_nyusyo and asserts only that out_dt differs from "". If the stored value were not "yyyy/MM/dd HH:mm:ss", the range filter in Get_d_nyusyo_Search would probably miss it. That filter's comment says it takes dates from "yyyy/MM/dd" up to but not including the next day. An unfiltered re-read would not notice.

I am tightening the test to match out_dt against a full date-time pattern. Then I run the real search: Taisyo, the test user, and both out-date bounds set to DateTime.Today. The result must be exactly the one nyusyo_id N, so a missed row or an extra row both fail the test. Get_d_nyusyo_Search now also loads each resident's photo into bmp. It probably leaves the connection open, so I call pb.DisConnectDB() before asserting, as DbTests does. The rename states the stronger claim.